Enemy combat has several problems. Holding C restarts the attack every frame. When an enemy is hit while attacking a building, it turns to attack the player once the hit animation ends. The building attack loop keeps running after attacking stops. The damage roll can never produce 20, so crits come up less often than intended. Please fix all of these so combat behaves as designed.

At present Update calls fight() on every frame while C is held, because it uses GetKey, so the attack restarts constantly. The !isAttacking branch cancels only the "attack" invoke, so the building attack loop goes on after attacking stops. Once hit1 finishes, the code always calls fight(), which pulls an enemy that was on a building over to the player. I'll switch C to GetKeyDown and cancel both loops with cancelAllInvoke(). After a hit I'll check building: if it is set, I call fightBuilding(), otherwise fight(). I should confirm that building is cleared when the building is destroyed, or the enemy may try to go back to a dead target.

generateDamage uses Random.Range(1,20). The int overload excludes the maximum, so it never rolls 20. Changing it to Range(1,21) gives 1 to 20, so 1 is a miss and the 19 and 20 branches give crits. The same roll is probably copied into the spider, fighting, EnemyAI and Move scripts, and those need the same fix. A test should check that rolls fall in 1..20 and that a hit enemy goes back to its building.